Start-up handles failed requests badly in two places. When the user agreement fails to download, the game still writes a cache file and flags the agreement as new, so the next start never fetches it again. When the login request to login.php fails outright, start-up stays marked as initializing forever instead of stopping. Failed requests should leave no cached agreement, and a failed login should stop start-up.

In the agreement coroutine, the cache file at agreementFilePathName is written and IsNewAgreement is set true no matter what. That happens after the block that only assigns AgreementContent when hd.IsDone. So a failed download writes whatever AgreementContent held, probably empty, and marks it as new. The next start sees the file and skips the download. I'll move the write and the flag inside the hd.IsDone branch, so only a real download is cached and counted as new. I'm not deleting a bad file later, because that would mean handling it on the next start. It's simpler never to write one.

In _Login, IsInitializing is cleared when the reply is empty or unreadable, but not when the request itself fails. I'll add an else branch that clears it, and fix the doc comment to match. Both fixes depend on IsDone meaning "finished without error". HttpDownloader currently ends its loop on _www.isDone, so that loop and the final failure check need to use IsDone. Tests should cover three things. A start whose agreement download returns 404 leaves IsNewAgreement false, and the next start does download it. A login request with no answer logs "Failed to download login.php" and never reaches the login scene. A request that 404s once succeeds on the retry.